The test game server forgets everything when it restarts. Players who registered and the score changes from finished matches are kept only in memory. Every restart goes back to the seeded player list. We want the server to be able to write registered players and updated scores to a data file and read them back on the next start, so state carries across restarts. The seed file that ships with the tests must stay unchanged, so each run still starts from the same known scores.

Right now each test in OnlineTests starts its own GameServer in the constructor with GameServer.Start(port, path to players.json), where port is a local variable taken from FreePort(). The server field is readonly. The server reads its initial players from that seed file. Once a server stops, there is no way to bring back what happened during its run, so nothing can test persistence. The seeded scores in the test (Mehmet 1250, Kerem 1000, and so on) also assume the seed file is never written to.

I want GameServer.Start to take an optional third argument, a data file path. The server loads from that file if it exists, otherwise from the seed, and writes registrations and match results back to that file. Writing back to the seed file would be simpler, but it would break test isolation and change the baseline every other test relies on. So the seed is read-only. The server code still needs a look, both to add this overload and to save after register and after each match result. For the test, port becomes a field so a restart can reuse the same URL, server is no longer readonly so it can be swapped, and the seed path becomes a static field.

The test stops the default server and starts one with a temp file. It registers Ali, then restarts, and confirms Ali still shows up as a player in the room. It then quits the match, which should cost Ali 25 (975) and give the opponent 25 over their seed score. After another restart it checks those scores and checks that the third entry in the seed file still has score 1000. This pins down three things: registrations survive, results survive, and the seed is never touched. The temp file is deleted at the end.